The basic-authentication module writes and checks the HTTP status as the bare number 401 in three places. Readers have to know what that number means, and the places can drift apart. Express "unauthorized" by name so the intent is clear. Behaviour must not change.

Right now the module sets the response status to the literal 401 in two places. One is when the username or password is invalid. The other is inside the FormatException handler when the credentials are badly formatted. OnApplicationEndRequest then compares response.StatusCode against 401 to decide whether to add the WWW-Authenticate header with the Basic realm. The raw number says nothing by itself. If the setter and the check ever disagree, the challenge header silently stops being sent.

I'll use (int)HttpStatusCode.Unauthorized at all three sites. The enum already names the meaning, and its value is 401, so behaviour is identical. A class-level constant would be an alternative, but it only adds another name for something the framework already provides. The enum lives in System.Net, so I still need to check that the file imports that namespace, or qualify the name. A test should confirm that bad or malformed credentials still produce a 401 response carrying the WWW-Authenticate Basic realm header.